The corporation tree controls in the nomenclature management screens each use a different data-view mode (Default in some places, View in others) and images pinned to the right. They should all behave the same way, as a proper tree list, with images placed independently.

Right now, in this designer file, fastMenuCorporationTree gets DataViewState set to BrarovoDataViewState.Default and ImageDirection set to Right. The sibling FastMenuEditor sets its corporationTree to View and later calls SetMode(View). The tree control's own Setup calls SetMode(Default). That makes three places disagreeing about one concept. The designer value and the runtime SetMode call both decide the mode, so if I fix only one of them the other can override it. I'm switching all of them to TreeList. For image direction I'm using Independent and not Right, because state images are supplied separately through GetStateImage and StateImageList and should not be tied to one side.

This designer file is one of several to change. The FastMenuEditor designer block, its SetMode call, and Setup in the tree control all need the same values. A test should check that each corporation tree ends up in TreeList mode after initialization, and that the checkbox mode and the state images still render.